A light that fades on an effect only fades correctly if the effect spawns at game start. One spawned later already starts dimmed, or at zero, because its fade is timed from game start. Each light should fade from full to zero over its life from when it appears.

Right now Update sets li.intensity by lerping from initIntensity to 0 with Time.time / life as the factor. Time.time counts from game start, so an instance created a while into play gets a factor that is already partway or past 1. Mathf.Lerp clamps that, so such a light simply starts dim or dark. The fix is to take the elapsed time since spawn. I record Time.time in Start, next to where initIntensity is captured, and use Time.time minus that stored value over life. That is the smallest change and fits how Start already caches state. An accumulated deltaTime counter would also work, but it adds per-frame state for no gain.

The Destroy branch above the else runs on a condition I still need to look at. If it also compares raw Time.time against life, it has the same flaw and should probably be measured from spawn too. A life of 0 remains a divide-by-zero case as before. A test should spawn the light late and check that it starts at initIntensity, is about half at life/2, and is 0 at life.